Shenniu's special skill hits no harder than its ordinary attack. The skill multiplier is applied to the normal shot, and the skill effect does plain base damage. The skill should be the stronger hit, and a test should guard this so it does not regress.

In Tower, the Shenniu branch spawns one of two effects. The skill effect (skillShenniu, which also stuns) gets mAtkPower * 0.7f. The ordinary attack (shenn, which slows) gets mAtkPower * skillLocal.mDamagePer * 0.7f. So the damage multiplier sits on the wrong effect, and the stunning skill hits like a basic shot. The fix is to swap the two expressions so the skill carries mDamagePer and the attack is the plain 0.7 of attack power. I keep the 0.7 factor and the stun and slow flags where they are. I don't rescale anything else.

For the test I build Shenniu on level 1-4 via Build2 and Buy4. I force skillPer to 0 to get a ShenniuAttack shot and to 1 to get a ShenniuSkill. I step frames until each clone appears, with a bound of 1000 steps. Then I assert the attack's mDamage is atkPower * 0.7 and the skill's is atkPower * 1.5 * 0.7. The 1.5 assumes Shenniu's skill mDamagePer is 1.5, which I should confirm in the data.